The party recovery logic has its timings written in as bare numbers. There is a one-second interval for checking whether a hostile sees the party, and a five-second unseen threshold before recovery begins. Weapon flourish timing has the same problem. These values should each be named and defined in one place, so they can be read and tuned without hunting through the update code.

Right now the party recovery update adds dt to _partyRecoveryCheckSeconds. Once the total passes 1, it keeps the overshoot only if the overshoot is less than the smaller of dt and 1, and otherwise resets to zero. During that check it looks for a hostile creature that sees a party member. _partyUnseenSeconds also accumulates dt, and recovery stays blocked while it is at or below 5. The literal 1 appears three times and has to stay in sync: the threshold, the overshoot subtraction and the clamp.

I'll introduce PartyRecoveryCheckSeconds and PartyRecoverySeconds and use them at each of those spots. That way the interval and the clamp can't drift apart. Flourish code elsewhere gets a matching FlourishSeconds constant for its 1.5 s slot. Behaviour should stay exactly the same, so the "5 s" comment ought to refer to the constant, or at least still agree with it. A test should confirm two things: recovery fires just past the unseen threshold and not at it, and the check cadence, including the overshoot carry-over, matches what happened before.